Portal transaction views opened from the launchpad navigate like ordinary pages, so they skip the client's transaction handling. Their target URLs need a recognizable marker so that navigation is routed correctly. Options also need a way to say whether the user interface or the server may change them.

Today a portal transaction URL looks like any other target, so navigation cannot tell it apart. I want a small static helper in CfgUtil that tags such a URL with the query parameter util.FlpUtil.EpFlpTransactionViewPrefix plus "X". Building the query string by hand would be fragile, so I use BaseUrlUtil.AddUrlParameter. It picks "?" or "&" and keeps any "#" fragment at the end. The helper returns null unchanged. If the URL already contains the marker it returns it as is, so calling it twice never doubles the parameter. The Contains check is case-sensitive, which is fine because the marker is always written the same way. Callers in the portal and launchpad code still need to be wired up, which probably means going through those call sites.

In the same spot I extend CustomAttributeID with ID_GUI and ID_SERVER next to Value and Final. Their meaning is "cannot be changed in the user interface" and "cannot be changed by the server". Where these ids get read still needs checking. Tests should cover these cases: a URL without a query gets "?", one with a query gets "&", a fragment stays last, an already-marked URL stays unchanged, and null in gives null out.